The Google chats label setting rejects ordinary labels that contain the digits 3, 4 or 9, yet it accepts double and single quotes. Valid labels with those digits should be allowed, quote characters should be rejected like other punctuation, and the setting should stay optional.

The pattern on ChatsLabel has a negated character class that contains the text "&#34&#39". The intent was probably to exclude the two quote characters using HTML entity codes. A regex does not decode entities, though, and the existing doc comment says so itself: the sequence is just literal characters inside the class. The result is that the class excludes '&', '#', '3', '4' and '9'. A label such as "Team 4" fails validation, while a label with a real quote in it passes.

I will put the actual quote characters into the class, escaping the double quote for the C# string literal. A single quote needs no escape. '&' and '#' stay rejected because each already appears elsewhere in the class, so only the digits are freed. The doc comment should now say that both quotes are rejected. The null behaviour stays as it is. Tests should check that labels containing 3, 4 and 9 are accepted, that labels containing " or ' are rejected, and that '&' and '#' are still rejected.